The attribute formats for a table of field definitions and for a dataset's calculated fields are defined in two places that are supposed to agree but already differ: a RowID field gets "####" in one table and an empty format in the other. One definition of how each field type is formatted should serve both, so the same field type always displays the same way.

The view model has a private GetFormat whose doc comment says it matches a dataset's fields in MelvolinTableModel. In practice it does not. GetFormat maps Integer, SmallInteger and RowID to "####". The model's inline switch over calculatedField.FieldType lists only Integer and SmallInteger, so a RowID field there falls to the default empty format. Date and the Double/Single decimal-separator pattern are duplicated in both places, and will drift again the next time one copy is edited. I want one internal static GetAttributeFormat on MelvolinTableModel, and the view model should call it.

The shared version keeps RowID under "####", so the dataset path gains that mapping. If RowID can reach calculatedFields, and the "OID" comment suggests it probably can, that is a visible change. Geometry is the one case where the two paths differ on purpose. The model adds no attribute for it, so its caller keeps a Geometry guard around the call rather than pushing that rule into the helper. The view model's loop still adds an empty format for anything that is not a known type. Once GetFormat is gone, the view model no longer needs System.Globalization. A test should check each FieldType's result, especially RowID, and use a culture whose decimal separator is a comma.